The nested Item class exposes its two icon names as public properties called _selectedIcon and _unselectedIcon. The underscore prefix reads like a private field, and the names differ from the SelectedIcon and UnSelectedIcon names on the source items they are copied from. I want these public properties to follow normal PascalCase naming and match the source names, so that bindings and callers are clearer. Behaviour must stay exactly the same.

Right now Item has two auto-properties, _selectedIcon and _unselectedIcon. IconVisible returns true when the row is selected and _selectedIcon is non-null, or when it is unselected and _unselectedIcon is non-null. The current-icon getter returns one or the other depending on _selected. The construction loop fills them from items[i].SelectedIcon and items[i].UnSelectedIcon. Since these are public auto-properties, the underscore only misleads. I am renaming them to SelectedIcon and UnSelectedIcon, keeping the odd capital S in UnSelectedIcon so the names line up with the source fields in the object initializer. The getters and the initializer change only in the names they use, and the logic stays as it is.

The risk is references the compiler cannot catch. XAML bindings or reflection using the old names as strings would fail silently, so I still need to search the rest of the project for "_selectedIcon" and "_unselectedIcon", most likely in templates bound to this list. Any test should confirm that IconVisible and the current icon are unchanged for both selection states, including the case where only one of the two icons is null.